When two callers wait on the same texture URL and the first one recycles the texture in its callback, the second caller can get a destroyed texture. Waiters after the first should still receive a live texture, so recycling in a callback must not break the other waiters.

The cache test already checks that Get followed by repeated Recycle calls leads to a fresh download, counted with server.Count on "GET". What it does not cover is two pending Gets for the same URL sharing one download. If the first callback calls Recycle at once, the reference count can drop to zero before the second waiter's callback has run. The cache would then free the texture and hand the next waiter a destroyed Object. That object compares equal to null under Unity's overloaded equality but is not a real null reference.

The fix probably lies in how the cache counts references for queued waiters. Every waiter should hold its reference before any callback runs, and the release should happen only after all of them have been called; that part still needs a look in the cache code. The test serves a new image, img6. It registers a recycling waiter and then a storing waiter, and runs until late is set, checking with ReferenceEquals so it does not stop too early. Then it asserts that late == null is false, which catches a texture that was delivered but already destroyed.